When a number format profile has inbound replacements but no outbound section, filtering it by country and area code fails instead of returning the matching inbound rules. A profile with only one direction configured should work. Currently such profiles break number handling for those sites.

When NumberFormatProfile.CreateProfileObject parses XML that has no outbound element, OutboundReplacements stays null. Filter then iterates OutboundReplacements directly with foreach, which throws on a null array. It does the same for InboundReplacements, so a profile missing either direction cannot be filtered at all. I'll make both loops treat a missing array as empty by coalescing to a zero-length NumberReplacement array. I prefer this to forcing the parser to always allocate arrays, because callers may rely on null meaning "section absent". Parsing keeps that null, and the filtered copy simply gets an empty array from ToArray.

The test builds an inbound-only profile by cutting the sample XML just before the outbound element and closing the root element again. It asserts that OutboundReplacements is null after parsing. It then asserts that Filter("41", "44") still yields the "0041" inbound prefix, which pins both the null-tolerance and the unchanged matching.